The test names and header comments in the match tests (and the lobby tests) start with codes like J13, J16, J17, J19 and J20. These codes don't explain anything to someone reading a test run or the file, and they tie the tests to an outside numbering scheme that readers have no way to look up. The test names should describe the behaviour they check on their own terms, and the header comments should name the features they cover in words. No test should change what it checks.

The match test class opens with a comment that lists its areas by code: J13 match start, J16 defeat and round end, J17 storm, J19 spectating and J20 tutorial prompts. Each test method also starts with one of those codes, for example J13_Offline_WaitsForTheGrid_OpensTheMap_AndDropsThePlayerAtThePinAfter20Seconds. After the code, each name already says exactly what is tested. The codes add nothing a reader can use and they point at a numbering that doesn't live in the code. The lobby tests have the same pattern with J10 and J11.

I considered a few options. I could keep the codes and explain them in the header comment. I could move them into xUnit traits. Or I could group the tests into nested classes per feature. Each of these keeps the outside numbering alive or reshapes the file more than the problem calls for. The descriptive part of each name already stands on its own. So I'll drop the prefix from every method and rewrite the header comment to name the areas in words: match start, defeat and round end, the storm, spectating and tutorial prompts. The lobby header becomes "the lobby and map generation". The sentence about GameIsland's objects being built as the scene file holds them stays as it is.

I have to check that stripping the prefix doesn't produce two methods with the same name in one class. In the match tests there are two Offline_ names, one for the drop and one for the storm, and their endings differ, so that's fine. The theory still has its InlineData rows for "loaded", "forced" and "spectator" and still takes its string parameter, so only its name changes. Nothing else needs the old names as far as I know. A test filter in a CI script or a runsettings file could still match on "J13" or a "J1" prefix, though, and that needs a look in the rest of the project before I call this done.

While I'm in the offline drop test, I'll rename its local variable player to landed. It holds the Player-tagged object's transform position after twenty seconds, so "landed" describes it better than "player", which elsewhere in this file names an actual PlayerBase. The three assertions keep their values: x of 30, y of 150.5 and z of -40, each to two decimal places. The checks after them stay the same: a Llama exists, MapScript.toggleMap is false, and menuCamera.canRot is false.

The lobby tests get the same treatment. QuickplayCreatesASeededRoom…, TheRoomSeedGivesEveryLoadTheSameNineLevelsAndChests… and ThePlayersLookComesFromTheGeneratorsLists… lose their J10 or J11 prefix. Other test files probably use the same scheme and should be swept together, so that no coded names remain anywhere.

No new test is needed, because behaviour doesn't change. The thing to confirm is that the suite still discovers and runs the same set of tests, with the theory still expanding into its three cases. Every method body should be identical apart from the one renamed local. If the number of discovered tests or their outcomes change, a rename went wrong, for example a lost [Fact] attribute or a duplicated name.